Selecting or checking recent items can throw a NullReferenceException when a recently executed item has no UID. The selection and validation checks should treat a missing UID as a non-match, not crash. One bad entry in the recent list should not break the whole playlist selection feature.

Three lookups into `_recentItems.RecentExecutedItems` match nodes by UID using `i_X.UID.Equals(...)`: the multi-node `TrueForAll` that sets `SelectedPlaylistItems`, the per-node loop that rejects a selection if any node is unknown, and the single-node check. Each calls `Equals` on the recent item's UID. If a recent item with a null UID comes before any match, `FirstOrDefault` hits that item during its scan and the call throws. This can happen even when the node being searched for would match a later item. The fix is to compare with the static `object.Equals(i_X.UID, node.UID)`. It handles a null on either side: null against null is equal, and null against a value is not.

I could instead filter out null UIDs first, or flip the call to `node.UID.Equals(...)`. The flip only moves the null risk to the node side, and filtering would change what two-null comparisons mean. `object.Equals` still delegates to the UID type's own `Equals` for non-null values, so existing matches behave the same. One edge case is that a node with a null UID now matches a recent item with a null UID, which is probably acceptable. Tests should cover a recent list containing a null-UID entry alongside valid ones for all three paths. Each should return the same result as before and never throw.